CustomizationTests keeps its own private helper for capturing what commands print to the console, and HostTests has an equivalent helper that takes the commands directly. Having two copies of the same console-redirect logic invites them to drift apart. The customization tests should use the single shared capture helper, with their behaviour and assertions left as they are.

Right now CustomizationTests has a static Output(Action) method. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. Two tests use it. The rating-popup test wraps "alert positive", and the share test wraps four commands: ShareAvatar, key Escape, skins.Show and CustomizationController.Load. HostTests already has Printed(params string[] commands), which saves Console.Out, uses a StringWriter and returns the printed text. The only thing stopping reuse is that Printed is private. I'll make it internal so other test classes in the assembly can call it, and I'll keep it off the public surface.

Every call site only runs Commands.Run strings, so the params form fits directly and the lambda wrappers go away. The four commands in the share test run in order inside one capture, which matches the old block. Once both callers are switched, the local Output method can be deleted, and the System.IO using may become unused. I'm assuming Printed restores the console on exceptions the way Output does, and I still need to confirm that. Success means the existing assertions keep passing: "[OpenURL] market://" after the positive alert, and "[Share] image 512x512" in the share output.